Our story player has two separate code paths for extended choice panels: one for the regular choice meta and one for the one-to-many meta. They do the same thing (show the panel, wait for input, play the chosen animation, hand the choice back to ink, remove the panel) but live in two near-identical copies. Any fix to one has to be remembered for the other, and they can quietly drift apart. I want a single flow that both choice kinds go through, so they always behave the same and the step sequence only needs to be maintained in one place.

Right now the step dispatcher sends `choiceExtended` steps to `PlayExtendedChoiceStep` with a `ChoiceSequence`, and `choiceExtendedOneToMany` steps to `PlayExtendedChoiceOneToManyStep` with a `ChoiceController`. Each one switches on its own state enum, `ChoiceSequence.ChoiceState` and `ChoiceController.PresentationState`. The bodies match case for case. `show` stores the environment or ambient snapshot on the meta, instantiates a prefab under a pivot, initializes the manager, records a deletion entry and enables offscreen rendering. `waitForInput` does nothing. `executeChoice` pulses for the manager's executed-animation time and runs `ExecuteStoryChoice` on the indexed item. `hide` deletes the reserved views and resets the list. The differences are which prefab, pivot, manager type, snapshot field and item list are used.

The duplication exists because the two enums are different types, so a single `switch` over `choice.State` can't cover both. The step wrapper already exposes a common component state through `step.GetComponentState()`, which has `GetStateName()`, `Id` and `GetStepIndex()`. If I switch on the state name as a string, one method can serve both kinds and only the type-specific pieces need branching. I considered introducing a shared interface or a generic over the two meta types. That would mean reshaping `ChoiceSequence`, `ChoiceController` and both managers, which is far more than this needs. Keeping the change to this one method and the two dispatch calls is the smaller step.

So the method takes the step plus both metas. The caller passes `step.AsMNEHGNEOONE()` with null for a regular choice, and null with `step.AsNKIINDEMILO()` for one-to-many. Inside, `sequence != null` picks the prefab, the pivot, the `Initialize` call with its `SavedState` or `Snapshot` assignment, the manager whose `GetChoiceExecutedAnimationTime()` is read, and `ChoiceItems` versus `Choices`. Both branches still call `Initialize` after setting the snapshot, so the manager sees it. The deletion entry and the step index now come from the component state rather than the meta.

The string cases are the fragile part. I need to confirm that `GetStateName()` returns exactly "show", "waitForInput", "executeChoice" and "hide" for both step kinds. A mismatch would silently fall through and skip the panel entirely. I also need to confirm that `GetComponentState().Id` and `GetStepIndex()` are the same values the metas exposed as `choice.Id` and `choice.GetStepIndex()`. Otherwise the deletion entry or the executed choice would be wrong. The method assumes exactly one of the two metas is non-null. That holds given the only two call sites, but passing both null would crash in `show`. Anything after `hide` keeps its existing tail, where states that aren't listed just pulse on.

No other file should need touching, since the managers, metas and prefab fields stay as they are. The old one-to-many method has to go entirely. The dispatcher must call the merged method for both step kinds, so nothing still references the removed name.

A test should run each step kind through show, waitForInput, executeChoice and hide. For show, it should check that the right prefab lands under the right pivot and that the right snapshot field is set before initialization. For executeChoice, it should check that the pulse uses that manager's animation time and that `ExecuteStoryChoice` receives the item at the component state's step index. For hide, it should check that the reserved views are cleared. Running it for both kinds guards against the branches being crossed.